The GUI text box misbehaves with the keyboard. Holding a key keeps adding its character on every keyboard change, and holding Backspace keeps deleting. An empty focused box also shows no caret. Typing should add or delete once per key press, and an empty focused box should show its caret.

Today the GUI manager compares InputManager.CurrectKeyboardState with its cached m_keyboard. When they differ, it overwrites the cache and calls FocusedElement?.OnKeyboardChanged(). The old state is thrown away at that moment, so the text box can only ask which keys are down, not which keys just went down. Any later change, such as pressing a second key or releasing one while a letter is still held, therefore re-adds the held letter or deletes again with Backspace. I will keep the old state in a public PreviousKeyboardState with a private setter, assigned just before m_keyboard is replaced. The manager already holds that value, so storing it there is simpler than having each element keep its own copy.

The text box then treats a key as pressed only when it is down now and up in PreviousKeyboardState, for Backspace and for the key-map loop alike. Separately, its Draw should also run when Text is empty while it has focus, so the caret shows. Before the first change, PreviousKeyboardState is probably a default state with all keys up, which is fine. Tests should check that holding A and then pressing Shift does not add a second "a", that holding Backspace deletes only once, and that a focused, empty box still draws its caret.